The battle HUD tests don't cover two behaviours players notice. The first is that the hero panel shows a clock and a network indicator next to the hero's name. The second is that the look-at arrows blink rather than sitting still. Either could break without any test failing. I'd like the hero-panel test to check that the clock reads as an hh:mm time and that the network indicator is visible. I'd like the arrows test to check that which arrows are lit changes over a few frames.

HudHidesAndComesBack currently covers several things: the scene canvas is drawn by the UI camera, the CanvasScaler matches on height, the hero label "xzmn1" reads "Aldren", and the joystick panel is shown. After that it hides everything and brings it back. Nothing checks the hero's clock label "sj" or the network node "xh5". The HUD could drop the time or leave the signal icon hidden without any test failing. That makes the G7 requirement unpinned.

The clock depends on wall time, so I can't assert an exact string. I'll use a pattern match, ^[0-2][0-9]:[0-5][0-9]$. That accepts any 24-hour-style time and still rejects a blank label, a label with seconds, or a leftover placeholder. For the network node, checking that UIHost.IsShown is true on Hero.GetUI("xh5") is enough. Its icon probably depends on the signal state, and that state is hard to control in a test. I'll add G7 to the test's comment so the requirement mapping stays accurate.

ArrowsPointAtThePlace checks that the root is active, that it sits at x=100, and that it rotates toward the place. It says nothing about the arrows blinking. Asserting a fixed on/off pattern at a given frame would tie the test to the exact blink timing. Instead I'll snapshot which entries of look.JianTou are enabled as a string of 1s and 0s, advance seven frames, and assert that the pattern is different. The one edge case is the blink period: if a full cycle fit exactly into seven frames, the pattern would repeat and the test would fail even though the arrows blink. Seven frames is probably less than one toggle cycle, but I should check the blink interval to be sure. I'll update the comment to say "blinking arrows". The distance-based hiding check that follows stays unchanged.